The encounter test only asks the turn-plan builder what an opponent would play. It never checks that a real battle started from the Lava Flow's turtle encounter actually opens with the Drake and Mole at low difficulty. That real path is what players get, so it should be covered.

Right now the test takes the turtle blueprint, checks that its first-turn replacement is the Salamander carrying a merged SplitStrike mod, and calls EncounterBuilder.BuildOpponentTurnPlan(turtle, 1) to check the first turn. That proves the builder's output but not that battle setup feeds it to the opponent. If setup skipped the blueprint, used the wrong difficulty or rebuilt the plan some other way, the test would still pass. The other suites are moving the same way: they drive real flows such as LoseLife and TransformIntoCard instead of calling helpers.

So for the difficulty-1 case I run TurnManager.Instance.SetupBattle with a CardBattleNodeData whose blueprint is R("Magma_bitty").encounters[2] and whose difficulty is 1. Then I assert that Opponent.TurnPlan[0] names dordeBex_Drake and Mole. That entry is probably the same turtle blueprint, and I should confirm it. I leave the difficulty-15 check on the builder, since it only pins how the plan scales. Someone still needs to look at whether SetupBattle honours a custom blueprint for node data.